The view model's methods for adding, editing and deleting color rows in the favorites settings list are misspelled as "Facorite". The typo makes the API harder to find and read. The methods should be spelled "Favorite" consistently, with no change in behavior.

The view model in CutSettingTool.ViewModel exposes AddColorFacoriteLists, EditColorFacoriteLists and DeleteColorFacoriteLists. The add method appends a FavoritesSettingsList entry in color mode and calls SetOutputOrder. The edit method updates Paint and Line at an index. The delete method removes the row at an index and calls SetOutputOrder. In EditPage, the dialog handlers call these through _editViewModel: one after a color set is returned, one after editing at an index, and one after the delete confirmation returns true. The misspelled names are only a typo, but they make searching for "Favorite" miss these methods.

I'll rename the three methods in the view model and update the three call sites in EditPage together, because a partial rename won't compile. The method bodies stay as they are. Other callers, such as XAML bindings or other pages, still need a search for "Facorite" to be sure none remain. A build is the main check. A test only needs to confirm that the add, edit and delete paths still reach the renamed methods.